When a user logs in and opens the news pane for the first time, the saved searches already stored in their preferences do not appear in the saved-search menu. The menu shows only the separator and the delete item, and the searches show up only if something else happens to load the news preferences first. Users should see their stored saved searches in the menu from the first activation of the pane. Saved searches are the user's own data, so hiding them on first use makes them look lost. A test should guard this behaviour.

When the news view model builds the saved-search menu, it reads the saved searches only if `NewsPreferences.IsValueCreated` is true. `NewsPreferences` is a lazy wrapper, and on a first activation nothing has forced it yet. So the check is false, the stored searches are skipped, and the menu gets only the separator and the delete item that are added before the branch. The comment above the branch describes exactly this. The condition asks whether the object exists, when the real question is whether there are saved searches to show.

The fix is to test `NewsPreferences.Value != null`. Reading `Value` creates the preferences object, and creating it probably pulls the saved searches out of the preference data store that the login filled. The existing inner check on `SavedSearches` being non-null with a count above zero stays, so a user with no searches still gets just the separator and the delete item. I considered forcing creation earlier, for example in the constructor, but that would create preferences for every view model whether or not the pane is ever activated. Forcing it at the point of use keeps the cost where the data is needed. I should still check that building `NewsPreferences` has no side effects that assume a later point in startup, and I will update the comment to match the new condition.

The test composes `NewsViewModel`, `NewsPreferences`, `PreferenceDataStore`, `Context` and `SessionModel` in a small container. Every other service is an inert proxy, so the only data comes from the preference store. The context view model proxy has to return a real `Context` for `get_BaseContext`, or construction probably fails. Before resolving the view model, the test puts one `NewsPreferenceData` named "Chips" with search text "semiconductors" under `PreferenceType.UserGeneratedData` and the "SavedSearches" key. That is how the stored data would look after login. It then calls `ActivatePane` inside `ImmediateUIThread`, so any dispatched work runs inline.

The test pins down the full menu: the stored search text followed by two empty entries, which are the separator and the delete item in that order. It also checks that `IsSavedSearchAvailable` is true. The pane keeps WPF windows in fields, so the test needs the presentation-core fact attribute to skip where those types cannot load. It also joins the shared "Kali class factory" collection, because the setup probably touches shared factory state.